The loads table shows the job's forces even where the user has entered their own value for a load, so the grids and reports do not show the loads actually in force. FX_OPE3, FY_OPE3 and FZ_OPE3 are plain stored values that nothing ties to the user's entries. For each load, the grid should show the user's value when one is entered and the job's value otherwise. Force text should print as the reports print it: one decimal in kN, whole numbers in other units. Editing a user load should refresh the bound grids at once, without reloading.

Right now LOADS_TBL holds the job's forces (FX, FY, FZ, FX_T, FZ_T, FY_S, FX_OPE and the rest) and a LOADS_USER reference that can carry the user's overrides. The only "3" members are FX_OPE3, FY_OPE3 and FZ_OPE3, which are auto-properties. Something has to copy a value into them, and nothing keeps them in step when a user value is entered or cleared. The class also raises no change notifications, so a grid bound to it keeps showing stale numbers after an edit.

I will make the "3" members computed. Each one returns the user's value when LOADS_USER has an entry for that member and falls back to the job's field otherwise. Writing it as LOADS_USER?.FX ?? FX covers both a missing LOADS_USER and a member left null, which probably means the LOADS_USER members are nullable doubles. That needs a check before this compiles. The other approach the code suggests is to keep the setters and copy values in whenever a user load changes. That spreads the rule across every caller and can drift, so I prefer a single expression that cannot disagree with its sources. FA_ABS3 and FL_ABS3 have no user counterpart, so they pass FA_ABS and FL_ABS straight through and keep the naming uniform for binding. Removing the setters from the OPE3 members will break any code that assigns them. I need to search the project for such assignments, including any backup or restore path that writes these columns.

The text forms use one format string, "0.0" when FUNITS trimmed and upper-cased equals "KN" and "0" otherwise. A null FUNITS falls to "0". The format is culture-sensitive, which matches how the reports probably print these values.

For refresh, the class implements INotifyPropertyChanged, and NotifyEditChanged(memberPath) raises the event for the member, the member plus "3", and the member plus "3_". Whoever edits LOADS_USER must call it, so the editing code still needs a look to wire that up. For members with no text form, such as FX_T, the "3_" name simply matches nothing, which is harmless.

Tests should pin down the following. The fallback applies when LOADS_USER is null and when a single member is null. A user value wins when one is set. The format is one decimal for "kN" in any case and with padding, and whole numbers for other units or a null FUNITS. NotifyEditChanged("FX") raises exactly FX, FX3 and FX3_.